Choosing "New slide" and then cancelling or closing the slide-size dialog still creates a slide. Only confirming the dialog with OK should create one. Cancelling should leave the design untouched, so users can back out without having to delete a stray, wrongly sized slide.

Both the menu handler and NewSlideClick open frmChooseSlide with ShowDialog, ignore its result, and always call NewSlide with dlg.SlideWidth and dlg.SlideHeight. The existing comment even says the slide is created however the dialog was closed. The dialog zeroes both fields on load and fills them only in its OK handler, so Cancel, the close box, or a configuration with no slides (where OK is disabled) all lead to NewSlide(0, 0). That is the bug.

Checking the dialog's returned DialogResult for OK in each caller is the simplest fix. It also matches the dialog's own contract, since it sets DialogResult only in its button handlers. Guarding on a zero width or height would also work, but it relies on a side effect instead of the user's choice. I'll update the comment in the first handler. A test should drive the dialog as the handlers do and check that Cancel gives a non-OK result, while OK gives OK with the configured 20 by 60 size.